Compacting a database with objects no longer reachable from the root should not lose them or the root. Unreachable objects should go to their own archive, apart from the reachable ones. After reopening, the root, its named children and the orphaned objects should all still be found by ID.

Compact(true) should write two archives: the unreachable objects in the first, which has no root, and the reachable ones in the second. The risk is on reopen. Today tryGetObject in a child repository only delegates to the base repository and never tries its own adapter. A RepositoryConglomerate never reads through any adapter, because the adapter path excludes it. So an orphan stored only in the rootless archive is probably not found by tryGet. The same would happen to anything the lax cache has released. I am making the lookup fall back to the child adapters, which is separate code from this test file.

The test should build one orphan with create(..., false) and one child of the root named "Kept", then save and compact. It should assert there are exactly two *.VELNENEX files. After reopening, it should check three things: Root is unchanged, "Kept" is located under the root with the same ObjectID, and the orphan is still readable by ID with its name intact.